If the stored module UI layouts can't be read in full at startup, the next change to the library writes a fresh index from whatever was read. Every stored layout that wasn't read gets silently dropped. When the stored layouts are unreadable, they should be left untouched on disk for that run, so a bad read can't become permanent data loss.

AllLayouts sets cache to an empty list before it reads. If an exception is thrown partway through the read, the catch logs it and keeps whatever layouts were already added. That partial list is what the rest of the run sees, and it is never retried. Persist then rebuilds the index from that cache. So the first save after a failed read rewrites the index to cover only the layouts that got read, and the rest are lost.

I'll record in the catch block that the read failed. Persist will check that record first, log that it is not writing, and return. The run's changes then stay in memory only. I considered retrying the read in Persist, or merging with the stored index. Both mean reasoning about a store that just failed to read, so refusing to write is the simpler and more conservative choice. The image and module libraries have the same cache-then-persist shape and get the same guard. The comment on the cache also needs to say that Persist leaves the store alone. A test should make the read throw after some layouts are loaded, then save one. The stored index must be unchanged, while the in-memory list still includes the new layout.